The drag-and-drop and node-numbering code in GradationGrid is very hard to follow. Simple things like setting a button colour, invalidating a grid column, reading a node's type, number or children, or moving nodes through the line manager all go through static helpers with unclear short names (jx.gcv, SingletonHolder236.kzq, ResultInspector.gxs, cra.mqy and similar). The code should say what it does, using the ordinary control, node, line-manager and undo-manager members. The grid must behave exactly as it does now, so that the ordering and drop rules can be reviewed and maintained with confidence.

Today many operations in this part of GradationGrid go through a static helper whose name says nothing. The accent toggle colours ApplyButton with jx.gcv. The drag-leave and drop paths redraw a column with SingletonHolder236.kzq. The numbering routines read each node's number and children through cqr.mqg and RecordSource.gwg, and write numbers back through aeo.hry. The drop handler checks the owner with cqv.mqo(GridOwnerProvider.kxm(this)) and moves nodes with cra.mqy, crd.mre and cre.mrg. It follows the move with bkt.kei and bkx.keq on the undo manager. Each call is a thin wrapper around one member access, and the wrappers hide what the code actually does.

The meaning of each wrapper follows from how its result is used. ResultInspector.gxs yields the kind compared against the ConstantProvider values 30, 31, 3 and 7, so it is NType. tq.gwe and ub.gxa return the line node and lineset node. ColorKeyProvider.hcs gives the native pointer used as a HashSet key. CellStyleLookup2.kys maps a grid row to its INode, which is GetRowItem. DataLoader.kek is Application.DoEvents and hk.fyb is MessageBox.Show. I will call these members directly and change nothing in the control flow. The other partial files of GradationGrid are being rewritten the same way, so this file should match them rather than get a new wrapper layer of its own.

One call needs care. vk.gzs takes the handles of a kind-31 node and of the target, and decides whether that node adds its lineset parent to the parents set. I will write it as an inequality of the two NativePtr values. That is the reading I am committing to, and I want to check it against vk.gzs before I finish. The drag-over result depends on it: if the set ends up with one handle, nothing would change and the drop is refused.

The ordering and conditions have to stay exactly as they are. Application.DoEvents still runs before the target and dragged rows are read. GetUndoManager().Begin() is still called after the move, not before it. activeHandle is then set from target.GetLineNode().NativePtr, then GetLineManager().Update() runs, then Accept(Names[1]). The flag passed to the move methods stays dropMode == ConstantProvider.GetInt(3). In the drop handler, the owner-check failure still returns silently when isLoaded is true, and otherwise warns, stops the blink timer, redraws the column and clears the drag state. The numbering routines still visit only three levels, and they stop as soon as the values run out. The sorted-column check in drag-over still compares lineGrid.SortedColumn by reference with lineOrderColumn.

A few edge cases remain as they are. A target of a kind other than 31 is still replaced by its lineset node before MoveObjectAndMtlNode. A mixed-owner selection still leaves the effect at None. The kind-31 case still only accepts targets of the same line node. I am not adding null checks on GetRowItem results that the current code never had, because that would change behaviour. Several comments still mention the old helper names, such as tq.gwe, ub.gxa and vk.gzs, and they probably need rewording afterwards.

Tests should pin down behaviour, not the wrappers. Collecting numbers for a node A with child B, grandchild C and child D should give the values in the order A, B, C, D. Applying a shorter list should leave later nodes untouched. Drag-over should refuse a drop onto a selected row of the same kind. It should refuse kind-31 rows while another column is sorted, and refuse when the only lineset parent is the target's own. A kind-30 drop should call MoveLineNode with only the kind-30 rows, in display order, with the below flag set when dropMode is 3. It should also record one undo step named from Names[1].